The chart toolbar crashes with a null reference when the chart container is in a drawing mode other than GDI+. In that mode no toolbar drawing is created, but leaving the toolbar with the mouse or closing it still tries to render through it. Disposing the toolbar also does nothing today, so its hosted control and event subscription are left behind. The toolbar should work in every drawing mode and clean up after itself when disposed.

The constructor creates `drawing` only when `chartContainer.DrawingMode` is `DrawingModeConstants.GDIPlus`; in every other mode it stays null. The comment there already says that MouseLeave and Close then dereference it. Both paths call `drawing.Render(Position, UpdateReason.Draw_Invalide)` unconditionally. In MouseLeave that happens just before `chartContainer.Invalidate`, and in the close path just before `Invalidate()` and `chartContainer.OnSizeChanged`. I could create some drawing for every mode, but the non-GDI modes probably do their own rendering, and an implementation chosen by guesswork could draw twice. Guarding each `Render` call with a null check is the smaller fix. The invalidate and size-change calls still run unconditionally, so the container still repaints and relayouts in every mode. I'll trim the constructor comment, since the dereference problem goes away.

`Dispose()` is currently empty. The toolbar owns `ToolbarControl` and subscribes `ToolbarControl_Close` to its `Close` event. Disposing should unsubscribe that handler and dispose the control, and it needs a null check in case the control was never set. A test should build the toolbar in a non-GDI drawing mode and trigger MouseLeave and close without an exception. It should also check that `OpenIconVisible` still becomes true on close. Another test should confirm that disposing removes the Close handler and disposes the control.